Tidy up two small blemishes in the gravity script's per-frame code. One is a stray extra semicolon after the ARCamera rotation lookup. The other is a redundant Vector3 rebuilt from Grav's own components when setting Physics.gravity. The script's behaviour should stay exactly the same, with cleaner, easier-to-read code.

The script reads the ARCamera's rotation into CamRot2, and that statement ends with an empty extra semicolon. It compiles, but it looks like a typo. Further down, Grav's x, y and z are each filled from the accelerometer and the camera matrix, scaled by 9.8. Then Physics.gravity is set to a new Vector3 built from Grav.x, Grav.y and Grav.z. Grav appears to be a Vector3 already, since it is indexed the same way, so probably I can assign it directly. Because Vector3 is a value type, assigning it copies it. That means later changes to Grav cannot leak into Physics.gravity, and the result matches building a new vector.

I'm keeping the change that small on purpose. I'm leaving the component-wise gravity math, the repeated GameObject.Find call and the CamRotDel work alone, because reworking them would risk changing how things behave. I still need to confirm the declared type of Grav; if it is anything other than Vector3, the direct assignment won't compile. A quick run in play mode should show gravity tracking device tilt just as before.